The Issue20 test step that checks "leaving before the lerps end" starts from a single edit-button press followed by a short wait. It probably does not build the state the comment describes. It should run a complete way-in first, so the check really covers an interrupted way back.

The test first presses ClickedOnEditHumanBtn twice with 6s waits and asserts one copy of FindElementToDisable on SC.cameraManager. The next step is meant to show that the way back is not fought by the way in. Today it presses the button once, waits 3, then sets SC.humanManager.editHuman to false and calls LerpPosRotZoomToHuman(true) by hand. With only one press and a short wait, it probably races the entry lerps themselves rather than the exit path the comment talks about. That makes the scenario unclear.

I would rather fix the scenario in the test than touch camera code. The plan is to press and wait 6s so the lerps in finish, press again, wait 3, and then force the leave as before. I keep the later "wait 6s" and the assertions that follow unchanged. I also reword the comment to say "lerps in" so it names the phase being cut short. I still need to check what "wait 3" means here, frames or seconds, so the press lands before the lerps settle.